Across the player code, many values that are already Vector2 are still explicitly cast to Vector2. These redundant casts add noise, trip the compiler's or IDE's redundant-cast hints, and make the real Vector3-to-Vector2 conversions harder to spot. They should go, with behaviour unchanged.

In the direction picker, the fallback path computes the offset as the cursor minus the body's position, casting both sides to Vector2. The cast on `me.Cursor` does nothing, because `Cursor` is probably already a Vector2. If it were a Vector3, subtracting a Vector2 from it would be ambiguous and would not compile once the cast is dropped. The cast on `me.transform.position` is different: it turns a Vector3 into a Vector2, so it must stay. The dead-zone check, the fallback to `_weapon.AimDirection`, and the octant arithmetic are all untouched, so behaviour cannot shift.

The same cleanup has to run everywhere this pattern appears, for example `SeenPosition`, `Drawn`, `FacingVector`, `rb.position`, pew `Ground`, and `Random.insideUnitCircle`. In each spot I keep only the casts that actually narrow a Vector3 or a Quaternion product. A test should confirm that the project builds and that aim-key selection and the cursor dead zone give the same results as before.